The review state claims a current diff always exists and reports "no scan yet" as an empty fingerprint map. That hides when no diff is under review and cannot be told apart from a scan of a model with no documents. The contract should state plainly when each value is absent.

The interface declares Current as a non-null PendingDiff, even though nothing may be under review yet. Implementations probably return null or a placeholder there, and callers get no compiler warning to check for it. LastDocumentFingerprints is documented as empty before the first scan and after a clear. But a scan of a model with no documents also gives an empty map, so ShouldNotify cannot tell "no baseline" from "baseline of an empty model". I am making both properties nullable and documenting null as "before the first scan or after a clear". I prefer this to a separate has-scanned flag because a flag can drift out of sync with the map, and nullable types make every caller handle the missing case.

Implementations need to return null in those states, and clearing has to set the fingerprints back to null. The changes list, the toast and ShouldNotify probably need null checks. Tests should cover ShouldNotify with no baseline, after a scan of an empty model, and after a clear.